The report manager tests carry a private helper that subscribes a receiver to a view model's messenger, standing in for a window's message trigger, which is WPF and missing under Mono. The new bill and receipt tests need the same listening. The helper should live in one shared place that every test can use, instead of being copied into each class.

Today ReportManagerTests has a private static Listen method. It finds the non-public Subscribe method on InteractionMessenger by reflection and invokes it with the receiver. That is how the PrintPreview test catches the TransitionMessage and reads the ReportViewModel's Title. The bill tests I am adding, a shared BillTesting helper that answers ConfirmationMessage and records InformationMessage texts, plus the receipt tests, need exactly this call. Copying a reflection hack into several classes invites drift, so I am moving it into an internal static Messaging class in the Belmeren.Tests namespace with the same signature.

In this file, the PrintPreview test then calls Messaging.Listen. The private method and the System.Reflection using both go away, since nothing else here needs reflection. The messenger probably holds receivers weakly, so callers must still keep them alive. I will state that in the shared method's comment. The existing test should still pass unchanged, with the same received message and the same title.